Date conversion accepts more than the forms the database and the request actually hand over. Times given without seconds, and dates padded with spaces, are quietly taken as valid. Malformed values should instead be reported as not fitting. Only text that matches one of the expected forms exactly should parse, so bad input surfaces rather than slipping through.

Today GenFunction keeps a shared DateFormats list that includes "dd/MM/yyyy HH:mm" and "yyyy-MM-dd HH:mm" alongside the forms with seconds. ConvertToDate also runs the input through Convert.ToString and Trim before calling Date.TryParseExact. Together these make parsing lenient in two ways: minute-only times pass, and surrounding whitespace is stripped away. I want exact matching, so I will drop the two minute-only entries and hand strDate straight to TryParseExact with DateTimeStyles.None, which does not allow leading or trailing white space. I could keep the trim and only prune the list, but that would still accept padded text.

For Nothing, I believe TryParseExact returns False rather than throwing, so the Convert.ToString guard is probably unnecessary. A test should confirm that, because it is an assumption. Callers that pass padded strings or minute-only times will now get False, so call sites need a look. Tests should pin these cases: each remaining form parses; a minute-only time is rejected; padded text is rejected; and Nothing yields False. The summary tests only print the page once now, and they use dd/MM/yyyy dates that should still parse.